The box mask values that identify soft containers (130) and cloud containers (140) are written as bare numbers in several classes, and the serial helper hard-codes the two firm codes the same way. These values should come from one shared, named place. That keeps the classifications consistent and the intent readable, with no change in behaviour.

In this class, IsSoftContainer compares Mask against 130 and IsCloudContainer against 140. IsForthGenOrNewerContainer repeats both literals next to 1, 2 and 3. The serial helper has its own ActContainer, CloudContainer, IsSoftContainer and IsCloudContainer with the same numbers. The box-labelling code checks BoxMask against 140 to pick "CmCloud". If any one of these copies drifts, containers are classified differently depending on which class is asked. I am putting the two mask values in the shared definitions class, next to the firm codes, rather than in per-class constants or a local enum. Several unrelated classes need these values, and the serial helper's firm-code strings belong in the same shared place.

This is a pure refactor. Every comparison must keep its exact value and operator. The literals 1, 2 and 3 stay as they are in IsOldGen and IsForthGenOrNewerContainer, and the doc comment listing 130 and 140 still matches. Tests should pin down the following: mask 130 reports soft and not cloud, mask 140 reports cloud and not soft, and IsForthGenOrNewerContainer is false for both and unchanged for other masks such as 0 and 4. The two helper classes should also agree with each other.